The `Concat` method that merges a `RhinoTable` or a layer table into the current table is hard to follow. Its local names are misleading or garbled. `rhElTable` and `rhElRow` carry an unexplained "El". `objIDcol` is not always the object id column: when the Rhino geometry is not first, it is the column named after the joined table. `tblCoLamaCol` looks like a typo. The join-column lookup also casts each column twice just to test its type. The merge logic should be easier to read and review, with exactly the same results as today.

`Concat` handles two cases. When the incoming table is a `RhinoTable`, it first copies over any `LamaColumn` whose `LamaColumnName` is not already present, skipping the object id column. It then picks a column to join on. That is `GetObjectIDColumn()` when `RhinoGeoIsFirst` is true; otherwise it is the first column whose `LamaColumnName` equals the Rhino table's `Name`. For each row it parses a `Guid` from that column's text, looks up the matching row with `GetRowByObjectID`, and copies the values across. The layer-table branch does a similar column pass. Nothing here is wrong in what it computes. The trouble is that the names hide what the code does.

The worst case is `objIDcol`. In one of its two cases it is not an object id column at all, so a reader following the non-first path is told the wrong thing. I'm renaming it `joinColumn`, which fits both cases. I'm also renaming `rhElTable` to `rhTable` and `rhElRow` to `rhRow`; the "El" prefix means nothing in this method. `tblCoLamaCol` becomes `tblLamaCol`. In the lookup predicate, `(c as LamaColumn) is LamaColumn` is just a longer way to write `c is LamaColumn`. Both are false for null and for any non-`LamaColumn`, so the simpler form behaves the same. I'm keeping the `c as LamaColumn` cast that reads `LamaColumnName`, because the `&&` short-circuit already guards it. Rewriting the predicate with a pattern variable would also work, but it goes beyond a rename and I want this change trivially checkable.

Every change is to a local variable, a pattern variable or the lookup predicate inside `Concat`, so no caller or other file needs touching. Behaviour should stay byte-for-byte the same. That covers skipped empty ids, rows without a counterpart keeping their values, and the early exits. I'm leaving the control flow alone on purpose so the rename can be reviewed on its own.

A test should pin down the current output of `Concat` for a `RhinoTable`, with `RhinoGeoIsFirst` both true and false. With it false, the join column should be found by the table's `Name`. The test should check that rows with an empty id and rows with no match in the joined table come out unchanged. It should also cover a layer table whose columns partly overlap existing ones, checking that each `LamaColumnName` appears only once afterwards.